The status line's format string has its placeholder indices scattered: name is {11}, ui is {8}, and nearest is {9}{10}. The output text comes out right, but anyone adding or moving a field has to match indices to arguments by hand. Renumber the placeholders so indices follow the order the fields are printed in, with the output text unchanged.

The status method builds one string.Format call with twelve arguments. The template prints name first, then pos, hunger, health, items, kills, night, capybaras, phacos, nearest and ui. Today the username is the last argument at {11}, the panel list sits at {8}, and the nearest tag and position are at {9} and {10}. The rendered text is correct, but the mapping is hard to read and easy to break when editing.

I'll renumber the template to {0} through {11} in display order. I'll also reorder the arguments to match: the username via PlayerNetwork.usernameTxt.text goes first, the joined panels go last, and near?.tag and near?.transform.position stay at 9 and 10. The :F1 and :F0 specifiers have to move with hunger and health to {2} and {3}. A check should compare the produced string before and after for the same game state. That includes the case where near is null and {9}{10} render empty. If any index or argument is misaligned, a field swaps or a FormatException appears.